The calibration curve panel shows concentration results with the wrong SI prefix. For example, a value of a few nanomolar is reported in micromolar units and scaled to a misleading number. Each result should be shown with the prefix that matches its magnitude, so readings are correct.

The prefix choice in this method compares calc_result against thresholds that are one step too small. A value goes into the nano branch only when it is below 10^-9, yet that branch multiplies by 10^9. So a true nanomolar value such as 5e-9 falls through to the micro branch and shows up as a fraction of a µM. Micro and milli are shifted the same way. The fix is to move each threshold to the upper edge of its range: nano below 10^-6, micro below 10^-3, milli below 1. Each branch's multiplier and resultEnum then match the range it handles. I keep the existing branch order and scale factors and only change the bounds, because the multipliers are already correct.

The branches after milli still need a look. They probably need the same shift, so that values from 1 up to 1000 show as plain M rather than mM or another prefix. Other code that reads resultEnum, and any unit conversion that depends on it, also needs checking. A test should feed values on each side of 10^-6, 10^-3 and 1 and assert the prefix and the scaled number. For example, 5e-9 should give 5 with nano, and 5e-4 should give 500 with micro.